On the main arena screen the host builds no arena carousel. The screen opens, but there are no arena items to pick, so nothing a player would touch starts a battle. The battle test gets around this by calling GameLauncher.startArena itself, which skips the real path from the carousel. I want the carousel present on ArenaScreen with one item per arena rating, each findable by the name "Arena" plus its arena id, such as Arena1. Then selecting an item runs the game's own selection logic, and the test can start the battle the way a player does.

Today the host wires prefabs through Engine.AddComponents and Engine.AddBuilder: the preload screen, the local session, the loading windows and so on. Nothing is registered for the carousel under ArenaScreen. The Karusel component probably expects its Inspector references to be filled in: circles, lines, item positions and items. With none of them there, the screen has nothing to select. That is why BattleTests jumps straight into GameLauncher.startArena with Info.ratings[0].arenaId.

I plan to add one builder on ArenaScreen that places the Karusel object under it, and a second builder on the Karusel path that fills its arrays. Those are two circles, two lines, three places for the items in view, and one item per entry in Info.ratings. Each item is named Arena plus rating.arenaId and gets a KaruselItem with its position in the list as index. It also gets a material, since the item probably touches one when it is laid out. Creating each child is the same step every time: a blank object for a path, parented under the root without keeping world position. So I want a small static helper for it instead of repeating the load-and-SetParent pair a dozen times. I use Enumerable.Range and Select from System.Linq to keep the arrays short.

The item count follows Info.ratings, so it depends on that data being loaded before the Karusel builder runs. I still need to check that ArenaScreen is only built after the game data is in. An item's name comes from its arenaId, but its index comes from its position in the list. That is deliberate, because the carousel probably indexes by slot and not by id. The test's choice of "Arena1" assumes the first rating's arena id is 1, while the test itself only checks that an object named Arena1 exists.

In BattleTests, the wait for the main screen should also wait until GameObject.Find("Arena1") is not null. The direct startArena call then becomes Host.Program.Send("Arena1 Select"). The existing wait for SessionManager.instance.currentSession then checks that selection reaches GameLauncher.startArena through Karusel.OnItemSelect.